Several names in the copter-setup and firmware-update code of the user toolkit library read poorly and slow down anyone maintaining it. The takeoff-writing helper has an odd, typo-looking name. A loop variable holds a deadline but is named as if it counted attempts. A caught exception is called "value". A local just copies a field. The waypoint literals wrap plain numbers in needless casts. I want these read clearly, as part of a wider naming cleanup across the toolkit, with no change in behaviour: the same waypoints, timeouts, progress messages and results.

The setup routine subscribes to `MissionItemReceived`, awaits `SetTakeoffAAsync(copter)`, then unsubscribes. That helper awaits `WriteTakeOffWaypointsAsync` and returns true only when the result type is `MissionReadWriteResultType.Succeeded`. The trailing "A" in the name looks like a slip. The name also hides that the method returns a success flag and does not throw. I'll rename it `TrySetTakeoffAsync`, because the "Try" prefix is the usual way to signal a bool result. The one caller in the setup routine must change with it. I'll search the project for other callers, since it is private I expect none outside this class.

In `UpdateFirmwareCore`, `attempt` holds `DateTime.Now.AddSeconds(30)`, and the loop runs while `DateTime.Now < attempt`. That is a point in time, not a count of tries, so `deadline` is the right name. The comparison and the 30-second bound stay as they are. In the upload catch block the exception is named `value`, which reads like a property setter. I'll rename it `ex`. The progress text "ERROR: " plus the message, the high-priority log, both messenger sends and the `Failed` return all stay the same.

In the update entry point, `fwpath` just copies `_firmwareFilePath` right before `Firmware.ProcessFirmware`. I'll pass the field directly. The local read happens after `_isUpdatingFirmware` is set and before the try, so reading the field in place changes nothing, unless something reassigns it between those two statements. Nothing does in these few lines, but I'll confirm no other thread writes it. I considered keeping the local with a better name, but it adds nothing.

The two `Locationwp` entries use casts such as `(float)0.0` and `(double)23.08456802368164`. I'll write them as `0.0f`, `10.0f` and plain double literals. One edge case matters here: the `lat`/`lng` values must keep double precision. Their fields presumably are double, and without the cast the literals are still doubles, so they compile to the same constants. The `f` suffix gives exactly the float value the cast gave for 0.0 and 10.0. The ids (16 and 22), `options`, `p1` and the waypoint order stay the same. The same naming pass covers the other toolkit files too: the serial-port scan counter becomes `pass`, and the version model uses `changed`, `major` and `minor`.

There is no new behaviour to test, so a test's job is to pin down what must not move. It should check that the takeoff mission still holds the two items with the same ids, altitudes and coordinates. It should also check that a failed upload still reports the "ERROR: " prefix and returns `FirmwareUpdateResult.Failed`. A build plus the existing tests should be enough to confirm the renames did not break anything.